On the user detail page in Ixletor, a user who tries to change their password and gets the old password wrong, or types two different new passwords, still sees "修改成功". The password is not actually changed, so the message misleads them. The page should say that the profile was saved but the password was not, and give the likely reason.

Today the submit handler copies the profile fields into u. It changes AccountPassword only when tbNewPassword is non-empty, matches tbReNewPassword, and tbOldPassword equals the stored password. Then it calls SubmitChanges and always sets lbNotice to "修改成功". When that condition fails, the password attempt is silently ignored. The other field edits are still saved, so the real outcome is a partial success.

I'll hold the message in a local that defaults to "修改成功". I'll set it to "资料已修改，密码未修改：原密码错误或两次输入的新密码不一致" only when a new password was entered but the full condition failed. An empty new-password box is a plain profile edit, so it should still report success. The save, the clearing of the password boxes and BindUserDetail stay as they are. Tests should cover three cases and check lbNotice and the stored password each time: a wrong old password, mismatched new passwords, and a correct change.